The requirement query services that build tree-grid view data are full of casts that add nothing. The customized view type is cast to IElement before reading its Name or StereoType, and other places cast values to object, to long or bool, or to IEnumerable<ViewData> when they already have a usable type. This noise makes the code harder to read and hides the casts that do matter. Please remove the redundant casts across these services. The view data they produce and the exceptions they raise should stay exactly as they are.

In this service, each row's view data takes its Name from the customized view type when one exists and otherwise uses String.Empty. Its StereoTypeHierarchy comes from that view type's stereotype, and the exception for a missing context element quotes the view type's name. Each of these places reads the member through `(customizedViewType as IElement)`. Nearby code already reads `customizedViewType.WorkloadUnit` directly, so the static type is clearly a rich one, and the `as IElement` is probably just an upcast. If so, `as` can never yield null on a non-null value. The null cases also behave the same either way: the two assignments are guarded by `!= null`, and a null reaching the exception line would fail on member access with or without the cast.

I am dropping the casts rather than introducing a typed local, because the member access should read the same as the WorkloadUnit line. Before I do, I need to confirm that the customized view type's declared type exposes Name and StereoType through IElement, and does not declare its own members with those names. If it did, direct access could bind to a different member. The same kind of cleanup applies in the sibling services. There, most `(object)` casts in the QueryId coalesces, casts on the alias lookups, `(long)`/`(bool)` wrappers around already-typed coalesces, and an `IEnumerable<ViewData>` cast on AdditionalChildRows.Items all go away.

Tests should pin down the outcome. With no customized view type, Name stays empty and WorkloadUnit is ManHours. With one, Name and StereoTypeHierarchy come from it. The missing-context-element exception message still carries the view type's name. QueryId still prefers the customized view type over the plain one.